The flock separation test only checks two hand-placed flock members. Nothing checks what happens when a roadblock wave sends several melee enemies at the player at once: they should all reach the player and not end up stacked on one spot. The existing test should also cover that case. A roadblock with two spawn points a metre apart sends two melee enemies at the player. After the run, both must be close to the player and still clearly apart. The original flock members must still settle at the expected spacing, and no engine errors may occur.

Right now the test builds a world at (10, 0, 10), with a FlockManager and a FlockCreator holding two AINavigation members at x 40 and 41, z 40. It runs for one second and then asserts three things: the members end 2.2 to 2.5 apart, they moved outward on x, and there are no errors. That shows flock members push each other apart. It says nothing about enemies a RoadblockManager spawns and that chase the player. Those are the ones that must not bunch up in play. I want the same test to pin that down without touching production code.

I'll build a rusher template from Enemy with AIHostileMeleeMovement and AIMeleeCombat, set meleeRange to 2, and give it a Weapon part. I'll parent it under prefabs, probably so it acts as an inert template and not a live enemy. I'll add a RoadblockSpawnGroup at (40, 0, 40) with two SpawnPoints at zero and one metre right. One RoadblockWave gets a SpawnSet that spawns the rusher twice. I'll call roadblock.Spawn() after World builds the scene. I'll move the world origin, which is probably the player position, to (40, 0, 70) and the flock members to z 10. That way the rushers' path from the group to the player probably doesn't cross the flock. The run grows from 1 to 6 seconds, probably so the rushers can cover the distance.

Edge cases: the flock assertions now run after six seconds instead of one, so the members must settle inside 2.2 to 2.5 and stay there, not keep drifting. The new checks say every entry in group.spawned is within 3 of the player; with meleeRange 2 that leaves some slack. The two spawned enemies must also be more than 1.5 apart. They start only 1 apart, so that check fails if nothing keeps them from merging onto the same approach spot.